When a content step fails during loading, the failure is never reported. A content object that cannot be loaded leaves the loading chain stuck, and a label download that fails behaves the same way. Both kinds of failure should reach the normal loading-fail handling after the usual delay, and calling `ResumeLoading` should then retry the failed step and carry on to the scene.

In `Load`, the code awaits the handle's task and only then checks `handle.Status` to decide between success and `onFail`. A failed Addressables operation throws out of that await, so the status check never runs. Because the method is async void, the exception escapes and neither callback fires, which leaves loading hung. `DownloadLabels` has the same problem and also takes no failure callback at all, so the `StepKind.DownloadLabels` case can only pass `LoadNextNonScene`. My fix in `Load` is to wrap the await in a try/catch that swallows the exception. Execution then falls through to the existing status branch, and failures keep one path instead of two.

`DownloadLabels` loops over labels, so there is no single status check to fall back on. When a download throws, I release that handle, wait `FailDelayMs` to match what `Load`'s fail path probably does, call `onFail`, and return so the remaining labels are not attempted. The step index stays where it is, so a resume runs the whole step again. The call site has to pass `HandleLoadingFail`. A test should cover both step kinds: no report shortly after starting, exactly one report once the delay has passed, and no second report after the asset is registered and `ResumeLoading` is called. It should also check that the scene is built and becomes active.